Opening or navigating from an activity event whose parent object type is empty crashes or throws. This happens in the event validation control when the details view is built and when switching to the parent object. Events without a parent type should open normally with no parent-specific navigation, and with no project activation.

The typed dataset row for activity events exposes parentObjectType as a nullable column. Reading the property directly when the value is DBNull throws a StrongTypingException. Today switchToParentObject casts actEvRow.parentObjectType to objectT without checking. The two places that build cShowActivityDetails also compare it to objectT.project without checking, so an event with no parent type fails before anything is shown. The fix is to ask IsparentObjectTypeNull() first. In switchToParentObject I return early, which matches the existing rule that unknown parent types do nothing. In both details-building spots I short-circuit the project comparison, so activateProjectId stays unset. I prefer this over defaulting the value in the dataset, because a fake type could wrongly route the user somewhere.

parentObjectId is read only inside the project branch. Whether that column can be null for a project-typed row still needs a look. Other readers of parentObjectType elsewhere in the project probably need the same guard. A test should load a row with a null parentObjectType and check three things: building details does not throw, activateProjectId remains unset, and switchToParentObject returns without navigating. Project rows should still set activateProjectId as before.